The C# binding for the Java GetBrivador class has no way to invoke its errorInitialising(BrivadorException) callback. Only onInitialised is reachable. Apps written in .NET can therefore act on a successful SDK initialisation but cannot trigger the initialisation-failure path. The binding should expose the error callback the same way it exposes the other Java members, so both the success and failure flows are available from managed code.

The GetBrivador binding has the usual JNI-wrapper setup: a class_ref, ThresholdType/ThresholdClass, and a cb_onInitialised delegate for the success callback. Java also defines errorInitialising, which takes a com.client.sdk.android.core.common.BrivadorException. It has no managed counterpart, so nothing in C# can call it. I'll add a public virtual ErrorInitialising(BrivadorException p0) that follows the generated pattern used elsewhere. It carries a Register attribute with the signature (Lcom/client/sdk/android/core/common/BrivadorException;)V. It lazily caches the method ID in id_errorInitialising_Lcom_client_sdk_android_core_common_BrivadorException_. When the runtime type equals ThresholdType it dispatches through CallVoidMethod, and otherwise through CallNonvirtualVoidMethod on ThresholdClass. I'm copying the existing pattern rather than writing a one-off wrapper so the binding stays consistent with its neighbours and subclass dispatch behaves the same way.

Unlike the string-taking methods being added in other classes, the argument is a Java object. I can pass it straight into a JValue, with no local reference to create or delete, so the finally block stays empty. The Register attribute names a GetErrorInitialising_…_Handler connector, and I still need to add that handler and the backing cb_ delegate and id_ fields if they don't exist yet. Otherwise the build or the overriding from managed subclasses will break. A test should check that calling ErrorInitialising with an exception reaches the Java method. It should also check that a managed subclass override is invoked when Java calls back.